The `ChangeRequest` method in the animator has a misspelled parameter, `postProcessayer`, which also appears in its lookup and in its warning message. The parameter should be spelled correctly so the code reads cleanly and anyone calling it with named arguments sees a sensible name.

Right now `ChangeRequest` takes a `BasePostProcessLayer` named `postProcessayer`. It searches `sceneLayers` for that layer, and if nothing matches it logs a warning that includes the layer's `guid` and returns. The typo is purely a naming problem, and the name is used in three places: the signature, the `Find` predicate, and the interpolated warning string. I'm renaming it to `postProcessLayer` in all three together so nothing is left pointing at the old name and it still compiles. The lookup and the warning text stay the same apart from the identifier.

The one thing to check is whether any callers pass this argument by name (`postProcessayer:`), because those calls would break. I'll search the project for that before changing it. The same cleanup is happening to `oldGui` in `UpdateEntityReferenceIds` elsewhere, so this fits with that. A test isn't really needed beyond making sure everything builds. If one is wanted, it should confirm that an unregistered layer still logs the warning and returns early.